The designer-generated setup code for this settings form (currency, value, logo upload and language groups) is full of redundant explicit casts. Every ApplyResources call casts its target to object, every Controls.Add casts to Control, the toolstrip items are cast to ToolStripItem, and the language combo items are cast to object. These casts add nothing and make the initialization hard to read and review. I want the setup cleaned up so it reads like ordinary designer code, with no change to the form's layout, resources, event wiring or behaviour.

Right now InitializeComponent applies resources and builds the control tree through a long run of calls where every argument has an upcast. ApplyResources gets `(object)this.toolStrip1`, `(object)this.btnSave`, and so on, down to `(object)this` for "$this". Each Controls.Add on groupControl1 through groupControl4 and on the form itself gets `(Control)this.x`. The toolStrip1.Items.AddRange array literal casts btnSave and toolStripLabel1 to ToolStripItem, and cmbLanguage.Properties.Items.AddRange casts the two GetString results to object. None of these change which overload is picked or what happens at runtime. They are widening reference conversions the compiler already does implicitly.

I'm making this change for readability. The casts roughly double the visual noise on a dense block, and they make real casts hard to spot. The casts like `(bool)componentResourceManager.GetObject(...)`, `(Font)`, `(Image)` and `(LinearGradientMode)` are real narrowing conversions and must stay. Mixing the two kinds makes it easy to misread which ones matter.

The approach is simply to delete the upcasts and leave everything else as it is. I won't restructure the method, rename fields or reorder statements. Order matters in designer code: the Controls.Add sequence sets z-order and docking priority, and ApplyResources has to run before the per-property overrides that follow it. I also won't touch the GetObject casts. I'll leave the string casts on AccessibleDescription and the others alone too, because GetObject returns object and they are required.

I checked the edge cases for overload resolution. ApplyResources takes (object, string), so passing a Control or ToolStripItem binds the same way. Controls.Add takes a Control, and every argument is a Control subclass: DevExpress editors, labels, GroupControls and the ToolStrip. The ToolStripItem[] array initializer accepts btnSave and toolStripLabel1 directly because both derive from ToolStripItem. The object[] initializer for cmbLanguage takes strings from GetString without a cast. If GetString returns null for a missing key, the result is the same null element as before. I should confirm that no field has a declared type that would make one of these calls ambiguous without its cast. That seems unlikely given the types in use, but it's worth a build.

Nothing else should need to change. The resource keys ("toolStrip1", "btnSave", "$this", "cmbLanguage.Properties.Items", "cmbLanguage.Properties.Items1" and the rest) stay identical, so the .resx doesn't need touching. Event subscriptions such as buttonAdd_Click, toolStripLabel1_Click, lblClearLogo_Click, chkUpload_CheckedChanged, btnBrowse_Click, txtValue_KeyPress and cmbLanguage_SelectedIndexChanged are untouched. Any hunks of the method I'm not editing probably contain the same style of casts. They could be tidied in the same way later if the goal is consistency across the whole file.

For verification, a clean compile is the main check. A simple UI smoke test should open the form and confirm the groups and toolstrip appear in the same order and position. It should also check that cmbLanguage still lists its two localized entries, and that the save, browse, clear-logo, upload-toggle and language-change handlers still fire. If there's any snapshot of the form's control hierarchy, such as the child order of groupControl1 through groupControl4 and of the form, it should come out identical, since the ordering is exactly what these edits must not disturb.